Framing dimensioning has two faults. It crashes when a configuration has no measure rules, because reading the general text note settings assumes at least one rule exists. In sections, elements from linked models also get their secondary rotated measure placed in a wrong direction. Empty rule sets should be tolerated, and linked elements should be measured along their correct facing direction.

Where the total-measure settings are built, the code passes measureRules.FirstOrDefault().GeneralTextNoteSettings. When the rule collection is empty, FirstOrDefault returns null and the property access throws. I'll use the null-conditional operator so that null is passed for the text note settings. That is probably acceptable, since other arguments in the same call are already null, but I still need to check that the consumer handles a null text note setting.

The second fault is in the section branch. When the intersection direction equals _rightDirection, the code takes the element's facing orientation from VectorUtils.GetFacingOrientation and runs it through TransformPointFromLinkedIfNeeded. A facing orientation is a direction, so transforming it as a point applies the link's translation as well and gives a skewed direction. TransformVectorFromLinkedIfNeeded applies only the rotation, which is what is needed here. For non-linked elements, both calls should probably return the vector unchanged. A test should use a linked element whose link transform has a non-zero origin and check that the resulting direction stays a unit vector rotated correctly. A second test should confirm that an empty rule list no longer throws.